Choosing "limitter le temps" asks for a number of seconds, but nothing ever happens when that time runs out. The player should get a "temps écoulé" warning once per game that is not won in time. Winning or starting a new game should restart the limit correctly.

Today the time-limit menu item only stores the InputBox answer in Temps. Timer1_Tick is empty, and nothing ever starts or stops Timer1, so the limit has no effect. I need to turn Temps, which is in seconds, into Timer1.Interval and start the timer. The tick should stop the timer before it shows its message box under the "gold number" title. Otherwise the tick keeps firing behind a modal dialog and the player gets repeated warnings.

Each winning branch, the ones that show "GG WP !", has to stop the timer so a game already won can't also time out. New game has to stop any running timer and start it again only when Temps > 0, which restarts the countdown from zero. The test should check three things with a one-second limit. A fresh limit warns once. A game won in time gives only the win box. A fresh new game warns again.